Resolving a conflict with "ours" or "theirs" on a path that is not conflicted, such as one already resolved, fails today with an unclear null-reference crash. It should be refused with a clear argument error that says the path is not conflicted, as resolving by object already does.

Right now GetConflictedObjectStream indexes gitResolveRepository.Index.Conflicts with the unified path twice and reads .Ours or .Theirs from the result. When the path has no conflict, the indexer probably returns null, so the member access throws a NullReferenceException. That error says nothing about what went wrong. This is exactly what happens after a path has already been resolved. A null Ours or Theirs entry is a separate case, and the code after the lookup still handles it by leaving conflictedObject null.

I'll look up the conflict once, keep it in a local, and throw an ArgumentException naming relativePath with "is not conflicted" if it is missing. The comment notes that this matches how resolving by object refuses a non-conflicted path. Doing the lookup once also removes the repeated conversion of the path. The test should resolve the conflicts, then call ResolveConflictUsingOurs on p.Node(p.First) and check that the ArgumentException message contains "is not conflicted".